When a monitored folder cannot be watched, the app says its watch is turned off until the person turns it back on. That is not true on every path that starts a watch. Every failed start should switch the folder's watch off, wherever it happens, so the message stays true.

Today `Watch` catches IOException, UnauthorizedAccessException, ArgumentException and PlatformNotSupportedException and returns a `FolderStartFailure`. Disabling the folder is left to each caller. The startup loop calls `db.SetMonitoredFolderEnabled(folder.Id, false)`, and the availability-change path calls `DatabaseManager.Instance.SetMonitoredFolderEnabled`. Any other caller of `Watch`, probably adding or re-enabling a folder, has to remember to do the same. If it forgets, the folder stays enabled while the app says it is off.

I'll move the disable call into the catch block of `Watch` itself and drop it from both callers, so no call site can miss it. `Watch` has no `db` parameter, so it uses `DatabaseManager.Instance`. I should check that the `db` used at startup is that same instance. I also need to confirm that every failure path in `Watch` goes through that catch. A test should make each caught exception type leave the folder disabled, check this on startup, on an availability change and on any other caller, and check that the folder is not disabled twice.